The string-building type used across the OData client now reports its length through a method call rather than a property. This formatting code still reads the length as a property, so it no longer builds. That blocks the JSON and XML value formatting used to serialise entities. I want this code to build again against the builder as it is now, with output byte-for-byte unchanged: the same comma placement, the same "null" for empty collections, and the same separator before links.

In this file, several routines build up output by appending to a builder. They check its current length to decide whether a separator is needed. The entity JSON routine starts from the meta column text and, only when the builder is non-empty, puts a comma before the "@odata.id" entry and before each null column. It then puts ",\r\n" before the links, but only if links exist and the builder holds something. The collection branch of the JSON formatter joins elements with commas and emits "null" when the array builder is still empty. The XML collection branch joins elements with commas in the same way. Every one of these reads the builder's length as a property. The builder type now exposes it as a method, the same move that the tables reader makes with Length() and SetLength(), so these property reads no longer compile.

The fix is mechanical. Each builder length read becomes a method call, and the comparisons stay exactly as they are: greater than zero for the separators, equal to zero for the "null" case. I won't change the logic, for example by tracking a "first element" flag instead of asking the builder. The length checks are what currently define the output, and they carry one subtlety. In the entity routine the builder already holds the meta column text, so whether the first "@odata.id" entry gets a leading comma depends on that prior content. A flag would have to reproduce this exactly. Keeping the length checks keeps the behaviour identical with no extra risk.

I must only touch length reads on the builder type. Plain strings, such as the base URL handling in the tables reader, keep the Length property, and I shouldn't convert those by accident. The variable types in this file still need checking so I know exactly which ones are builders. Other files that read or assign the builder's length, or read Count on the row collection type as a property, need the same treatment. The tables reader is already being converted, and the rest of the project probably needs a search.

Tests should pin the output down. With no meta columns and a URI, the JSON must not begin with a comma. With meta columns present, the comma must appear before "@odata.id". An empty collection must render as "null" and a non-empty one as a bracketed, comma-separated list. Links must be preceded by ",\r\n" only when the builder has content. XML collections must join elements with commas and no leading comma.